Several test suites each carry their own copy of the account-switch steps: main panel, player info, back, confirm, login. The copies have drifted. Some don't wait for the popup, or for the main panel to close, or for the server list. That makes the tests flaky. We want one reliable shared way to do it.

Today the Net tests have a private SwitchAccount. It clicks BackButton without checking the result and without waiting for PopupsPanel, and it never checks that MainPanel has closed. The Union and Battle tests inline the same clicks. Union checks that MainPanel is gone but not LastServer. Battle only waits for UILogin. Heroes' LogInAgain waits for the popup and allows 30 seconds on the last step, but it doesn't check MainPanel or the server list. Because each copy waits on something different, the next login can start before the server list is in or while the main panel is still up.

I'll put one static helper in the shared Game class, beside Window and RunUntil, and build it on Start.Device.Click and RunUntil. It asserts each click and waits for each window in turn. The last step gets 30 seconds and requires UILogin present, MainPanel gone and ServerManager.LastServer set. That strictest condition is the union of what the copies checked. It needs Xunit imported here, and every call site switched to Game.SwitchAccount. A test should pin down that after the call, login can begin right away.